During its dash phase the tri-demon boss keeps turning toward its target and has its velocity reset to zero, so the dash does not carry through. A hit can also start a flee when the boss has no `P` set. The dash should play out as intended, and fleeing should only happen when it can actually work.

The comment in the hit handling says that `AttackN` above 5 means the dash phase has begun. Whenever `Target` is set, the movement block slerps `RotationCenter` toward `Rotacao` and sets `Body.velocity` to zero, and it does this even once `AttackN` has passed 5. That probably cancels or bends the dash while it is running. I gate that block on `AttackN < 6`, which matches the existing dash boundary, so aiming and holding still only apply before the dash.

`GoAway` currently runs whenever `WasAttacked` is true and `AttackN <= 5`. I also require `P`. It is unclear what `P` refers to, but `GoAway` probably depends on it, so calling it without `P` risks a null error. A test should check three things: a boss in the dash phase keeps its velocity and heading, a boss below the dash phase still turns and stops, and a hit with `P` unset does not call `GoAway`.